When several ETABS versions are installed under a vendor folder, the locator picks the wrong API file. "ETABS 9" sorts above "ETABS 22" because folders are ordered by name, so the bridge can bind to an older install. The newest version should be chosen by its number.

Right now ApiLocator lists the "ETABS*" folders under each vendor directory and keeps those that contain FileName. It then orders the full paths descending with StringComparer.OrdinalIgnoreCase and returns the first one. The comment already admits the flaw. Ordinal order compares character by character, so "9" beats "2", and ETABS 9 wins over ETABS 22. I don't want to parse the whole name as a Version, because folder names may carry extra words or no number at all.

My plan is to take the first run of digits in the folder's name with Regex and left-pad it with zeros to nine characters. That makes string order match numeric order. I keep the old ordinal order as a ThenByDescending tie-break, so two folders with the same number still come out in a fixed order. A folder with no digits gets an empty key, padded to all zeros, so it sorts last. The using line for System.Text.RegularExpressions is needed too. A test should check that "ETABS 22" is chosen over "ETABS 9", and that a name without a number does not throw.